Two input bugs in the TraceCollider component. When the mouse cursor moves directly from one object to another, the new object gets FocusOn but the one it left never gets FocusOff, so hover highlights and similar state stay stuck on it. Also, the touch limit lets one touch more than IncludedTouchCount through: a value of 5 admits six touches. The limit should mean exactly that many touches.

In the mouse path, when detectedColliderDict already holds an entry for mouseButtonID and the newly raycast collider differs, the code swaps in the new collider and adds InputPhase.FocusOn to it. The previous collider is dropped without ever hearing it lost focus. The fix is to call AddInputPhase(InputPhase.FocusOff, true) on the old entry before it is replaced, inside the same guarded branch. That keeps the NoInputFocus and SetInputType(InputType.Mouse) checks as gates on the transition. I would rather pair the events at the moment of the swap than add a separate sweep to find orphaned colliders later. The stale comment describing the old one-sided behaviour has to be corrected too.

The touch loop breaks only when i > IncludedTouchCount, which is an off-by-one: indices 0 through IncludedTouchCount all get processed. Changing the test to i >= IncludedTouchCount gives exactly IncludedTouchCount touches, and a value of 0 now lets no touches through. Tests should check that moving between two colliders gives FocusOff on the first followed by FocusOn on the second, and that with IncludedTouchCount set to 5 and six touches active, only five are handled. Callers that relied on the extra touch probably need a look.